Splitting a byte run into CAN frames goes wrong in this routine. A 0x0f code byte does not set the stop point that the other codes set. A zero or unlisted byte still leads to a padded frame. A frame shorter than four bytes can throw. Frames must come out correct and complete.

The switch on each byte sets lastcode and lastidx. For 0x0f it sets lastcode to 2 and lastidx to 7 but leaves uncstop untouched, so the stop position probably carries over from an earlier code. After the switch the code always builds szd, pads it to the next 7-byte boundary and compares it with "0C1006800000000000". If they differ, it then reads x5[1], and x5[3] when x5[1] is 0x10. This happens even when lastcode is still 1, meaning the byte was zero or not in the switch. An x5 shorter than four bytes whose x5[1] is 0x10 would throw on the x5[3] read.

My fix sets uncstop to 7 for 0x0f and leaves the step early when lastcode is 1, so those bytes stay in the run. I add a Count check before the x5[3] index rather than padding x5. Tests should cover these cases:
- a 0x0f byte sets uncstop to 7
- zero bytes emit no frame
- a short x5 does not throw
- a 32-byte SSID gives 6 frames and a 64-byte password gives 11
- a received block is cut to exactly 64 bytes